New tests need to check network rules. One is that a prediction command from a client that does not own the player is dropped, and that a repeated sequence number interacts only once. Others cover how the simple player handles bad or overlong move input, and what the simple spawner does with no spawn points. These tests need a selectable, interactable prop near the spawn point and a hosting simple-spawner scene. Today both setups are written out inline inside single existing tests, so each new test would have to copy them. The setups should be reusable and behave exactly as before.

Right now the network test helpers build a player context and other pieces, but two setups live only inside individual tests. The host-interaction test builds its crate by hand. It makes a "Crate" child of the scene root two metres forward and half a metre up from the first spawn point, adds a BoxCollider, and wraps it as an entity with a SelectableInstaller and an InteractableInstaller. The simple-spawner test builds its whole scene by hand. It creates the camera scene and a network manager, makes a "Player" prefab with YuGnoBasicPlayer and sets it as the player prefab, adds a YuGnoBasicPlayerSpawner holding one point, activates the root, steps the loop, and starts the host. The new rule tests need the same crate, and the simple-spawner scene with different spawn points, one of them with none at all. Copying these blocks a third and fourth time would let them drift apart.

I'll move both setups onto NetworkScene as static helpers next to Manager and Prefab, so they can call those directly. The crate helper takes the ContextScene and returns the SceneGameEntity. It does not activate the root or start the host, because the host-interaction test does that itself after adding the prop. The spawner helper takes the spawn points as a params array, so a caller can pass one point or none. It activates, steps, starts the host, and returns the manager, because every caller reads ConnectedClients from it. I chose helpers that return a finished, hosting manager over a builder with options, because no caller needs to step in between those stages.

One subtle point is where the spawn point lives. The spawner test used to parent its point under the camera scene root, but now the root is created inside the helper, after the point already has to exist. So the test parents the point under Engine.SceneRoot() instead, and I should check that this parent sits at the origin, so that point.position is still (2, 0, -1) in world space. The NaN-input test passes a bare new GameObject, which sits at the origin, and that matches its assertion that the player stays at Vector3.zero. With an empty params array the spawner receives an empty array, not null. Whatever the spawner does with that needs a look when writing the no-spawn-points test.

The existing tests already check that the refactor kept behaviour the same. The spawner test still asserts that the player spawns at the point's position, and the interaction test still drives the crate through the host. The new tests then rely on the helpers. They check that a command with SenderClientId 7 causes zero interactions and that two submissions with the same sequence cause one. They also check that NaN input leaves the player at the origin, and that a long input moves it no faster than its speed per tick.